The global-preferences path needs to load translations for the preference XML across every translation table, and the translation and data-access APIs are being reshaped to support that. The editor must keep building and keep translating grille type and pattern display names correctly. A mix-up in which group question ID is used would quietly break those translations.

Today the editor builds `primaryTranslator` and calls `LoadAllTranslationData` with only `PKDataMethods.GlobalChangesPreferences`, while both connections are still open. Later, the grille branch fetches three group question IDs through `GetGroupQuestionIDs`, passing `ref` arguments in the order grille, type, pattern. `LoadAllTranslationData` now takes a second argument. `GetGroupQuestionIDs` now returns its values as `out` parameters in the order type, pattern, grille. For the translator I pass `null`. I expect that keeps the current load behaviour with no extra scoping, but I still need to check how the translator treats `null` there.

The risky part is the reordering. All three variables are strings, so a wrong order compiles cleanly and only shows up as names that are never translated. I bind `GrilleTypeGQID_GGT`, `GrillePatternGQID_GGT` and `GrilleGQID_GGT` to the new positions by name. Switching to `out` also means the callers no longer have to pre-initialize these variables. A test should check that the pattern display name is looked up in `GrilleGroupTranslations` with the pattern ID, not the grille or type ID. It should also check that an empty pattern ID still leaves the name untranslated.